When a Hesap formula needs a value that it does not have, the user is asked with nothing but the bare variable name, such as "seciliObjeEn_mm". The prompt should instead carry a readable title that makes clear which value is wanted. The user should not have to guess what a raw identifier means.

Right now `Execute` resolves a missing variable by calling `prompt(name, true)`. Whatever the prompt shows as its title is therefore just the identifier with no braces and no wording. With the new input box, the title string is both the window title and the label above the text box, so a raw name would look unfinished. I'll build the caption inside the engine as "{name} değeri" and pass it as the first argument. The braces match how the variable is written in the formula. Doing it in the engine rather than at each prompt caller keeps one wording for everyone who supplies a prompt.

The delegate signature stays `Func<string, bool, string>`. Only the meaning of its first argument changes, so I'll update the doc comment from name to title. Cancellation on a null answer and number parsing stay as they are. The "Tanımsız değişken" error path doesn't touch the prompt. The existing test asserts the exact list `{"seciliObjeEn_mm"}`, so it would break. It should instead pin down that exactly one prompt happens for a variable used twice, and that its title contains the name.